Printing a GST invoice fails once the invoice number goes past 32767. The invoice number is converted to a 16-bit value, which overflows, so an error is shown and no report opens. Businesses with high invoice numbers need printing to keep working, for example for invoice 40000.

Before the report opens, the print path sets crvInvoiceGST.InvoiceNo with Convert.ToInt16(_InvNo). The existing comment already says this caps the number at 32767. Any invoice number above that overflows. The surrounding catch reports the exception, and the report form never appears. A non-numeric _InvNo also throws there, and that case should still be caught and reported. Switching to Convert.ToInt32 removes the low cap and leaves the error handling as it is.

I considered long, but the report's InvoiceNo property probably holds an int, so Int32 fits it without changing the report class. That still needs a look. The same Int16 conversion sits in the other invoice forms that build crvInvoiceGST, so they need the same change, with the comment in one of them updated so it stops mentioning 32767. A test should set an existing invoice to 40000, print it as "GST Invoice A4", and assert that no dialog appears and the window title reads "Sales GST - Invoice No. :40000".